A function call that names no application id cannot be read today. The start document from examples/FdtFrame declares only the func and ops prefixes, because it leaves out the optional application id element and its appId prefix with it. Reading that call fails instead of yielding function id 1, so the DTM's GUI cannot be opened on the call exactly as the frame writes it. A missing optional part should read as absent, and the GUI should open and release normally.

CreateNamespaceManager builds an XmlNamespaceManager from every xmlns attribute in the node's document, so the XPath queries elsewhere in CRTXmlHelpers can resolve only the prefixes the writer happened to declare. When a query names a prefix such as appId that the document never declares, the manager returns Nothing for it. Probably the XPath evaluation then rejects the prefix as undefined and throws, rather than selecting nothing. So one omitted optional element makes the whole function call unreadable.

I could declare the known FDT prefixes up front, but that would tie this general helper to one schema set and could give a prefix a namespace the document does not use. Catching the exception at each query is scattered, and it would mix a missing prefix up with real errors. I prefer a manager subclass whose LookupNamespace returns a namespace of its own, "undeclared:" plus the prefix, whenever the base lookup finds nothing. No node lives in that namespace, so a path through it selects nothing and the optional element reads as missing. Declared prefixes, the empty prefix and xml still resolve through the base class as before.

Because of that override, the loop's test for whether a prefix is already known can no longer be a null check on LookupNamespace; it would never be Nothing again and no prefix would ever be added. I test HasNamespace instead, which keeps the first declaration of each prefix as before. The test should read the FdtFrame-style call without an appId declaration, check that FunctionId comes out as the online parameter, and then check that Init on the ActiveX control succeeds in a shown form and PrepareToRelease returns true.